Issued tokens that should count as lost stay marked Issued. If a token was left in the scene that unloads, it is destroyed along with that scene, and it keeps its Issued status. If a token was left at the company outside the ship but stands in another scene, leaving the company does not mark it Lost either. Also, a reconnecting player cannot reclaim their identity while a departed client still holds it. Some per-session state also survives a network session change. Saves should reflect what was really lost, and sessions should start clean.

When a scene unloads, the server walks the issued tokens and marks one Lost only if its live object still exists, sits in the unloaded scene, is outside the ship room, and is not held by a player in the hangar ship room. The existence check backfires. By the time the unload handler runs, a token in that scene has probably been destroyed with it, so Unity's null check fails and the token is skipped. The company case is also too narrow. A token dropped at the company can belong to a different scene, so the same-scene test never matches it.

I'll treat a destroyed object as Lost outright. When the unloaded scene is "CompanyBuilding", I'll also mark Lost any surviving token that is outside the ship room, whatever scene it is in. The held-by-player exception still applies, but only when the object exists. I'll guard every member access behind the destroyed check so nothing touches a dead object. A test should unload the company scene after a failed sale and assert that every reward ends up Lost.

Two smaller issues sit nearby. The identity claim refuses an ID if any other sender already maps to it. Entries for clients that have disconnected probably linger in identities, and they block a returning player. So the conflict should only count when the other key is still in net.ConnectedClients. Separately, the reset that runs when the active network manager changes clears the other dictionaries but not lastGearUse or lastTravel. Those look per-session, so they should be cleared too, or stale entries may carry over into the next session.